The boolean that the "-s" switch clears is named `detailed`, yet it reads as if it controls how much detail the output carries. It actually decides whether the program is quiet or verbose. The name misleads anyone reading the argument handling or the version and manager calls. Give it a name that says what it governs, with no change in behaviour for any switch.

Right now a local boolean `detailed` starts true and is cleared only by the "-s" case. It is passed as the last argument to `guide.versionGuide` from both "-VC" and "-V", and it goes fourth from last in the long argument list to `put_text.producingText` when `producing_manager` is set. Given that it is switched off by "-s", it probably means silent versus verbose rather than detail level. So `detailed` makes readers think about output granularity, which is the wrong idea. I'll rename it to `loud`, the plain opposite of silent.

This is a pure local rename inside the same method. The default stays true, "-s" still clears it, and the same value still reaches the same parameter slots in the same order. I'm keeping the signatures of `versionGuide` and `producingText` as they are. Whether their parameter names also say "detailed" still needs a look, but renaming those would reach into other files. Since `detailed` is local, every use needs updating, and a build confirms none are missed. A test should pin that running with and without "-s" before "-V" produces the same output as before. It should also check that the manager file contents are unchanged for both settings.